Answering Yes on a notification's message currently does nothing. The welcome message, the damaged or outdated database warnings, a failed update, a new infection, an expiring or expired service, the scan-device prompt and the memory-card prompt all ask a question, but accepting it leaves the user where they started. Yes should start whatever the message offers, exactly as the matching action on the main screen would, and be refused in the same states the main screen refuses it. No, OK, or the message closing on its own should do nothing.

Today NotificationController builds a notification item and hands it back, but it never listens for the user's answer. That is why a Yes on the message screen is lost. MessageForm closes first and then reports the chosen key through its callback, which means whatever I start from the answer opens on top. If the form is closed without a key, it never answers at all. So I need one handler that hears every item's answer. I create a single NotificationCallback in the constructor, keep it in a field, and attach it with AddChangeHandler to each item before returning it. Keeping the one instance probably also makes it possible to detach it later.

The handler ignores anything whose index is not DialogResult.Yes, which covers No and the plain OK. It takes the kind from the sender through IScanEntry.GetThreat and calls the same host methods the main screen uses for the matching action. That is SetAutoScan(true) for Welcome, Flush for a new infection, SetNotifications(false) for an outdated database or a failed update, Shutdown for the service messages, and Refresh for the two scan prompts. The host already checks the current state, so a refusal behaves the same as on the main screen and I add no separate checks. The damaged-database case is the subtle one. Like the main screen's real-time row with the same text, it means activation before the product is activated and an update afterwards. I decide between the two from the task runner's status, comparing it with ScanStatus.Updating. It still needs a look to confirm that this really mirrors the main screen's test.

Tests should cover each kind with Yes reaching the right host call, and both damaged-database branches. They should also confirm that No, OK and a message closed without a key call nothing.